The OLM reader raises its "item found" callbacks through event fields named ae, ad, y, ab and ac. These names say nothing about which item they carry, so the reader code is hard to follow and easy to get wrong. The fields should be renamed to say what each one reports.

Today the note parser checks ae for null and invokes it with each note, and the task parser does the same with ad. Elsewhere in the reader, y carries mails, ab carries calendar items and ac carries contacts. Nothing in these names tells the reader which item type a handler receives. Mixing ae and ad up would still compile, because both are only used for a null check and an invoke. The doc comment on the note parser even says notes are reported "through ae", which is only useful if you already know the mapping. I'll rename them to m_evtNoteFound, m_evtTaskFound, m_evtMailFound, m_evtCalendarFound and m_evtContactFound, following the m_ prefix the class already uses for fields such as m_objTaskHashTable.

This is a pure rename. The guard-then-invoke pattern stays, the uid bookkeeping in m_objTaskHashTable stays, and the doc comment gets updated to match. The declarations live elsewhere in the class, and every subscriber has to follow the new names. That includes the other reader file that raises the mail, calendar, contact, task and note callbacks, and whatever external code subscribes to these fields, which still needs a look. The build will catch any site I miss. A test should load a sample OLM file and check that each handler fires once per item of its own type.